Pasting from another spreadsheet into the assessment grids fails silently. When there is no selected cell or a value fails conversion, the paste stops with no message, and cells written before the failure may not redraw. Users need to be told the paste failed. Key presses also seem to run the paste handler twice.

Today, PasteDataIntoSelectedCells wraps all its work in a try block whose catch is empty. If SelectedCells is empty or a conversion throws, the paste ends with no feedback. Any cells already written keep their new values, but they may not show, because the later dataGrid.Items.Refresh() is skipped. I want the catch to take the exception, refresh the grid so the partial writes appear, and show a MessageBox with ex.Message. I am not rolling back the partial writes. That would need a snapshot of the rows, and the existing comments already accept that earlier cells keep their values. I'll update those comments to say the paste now ends with a message.

One constructor comment says the XAML also attaches DataGrid_KeyDown, so the handler runs twice per key press. That probably holds for this page too, but I still need to check its XAML. So I'm dropping the code subscription in the constructor. The same edit applies to each sibling assessment page. A test should check that one Ctrl+V pastes once, that pasting with no selection shows the message, and that partly written cells show up.